Two touch-handling problems need fixing. On the main menu, a single tap on the rounds increase button can move the shown count by more than one, so one tap does not reliably mean one step up or down. In game, holding the quit button while another finger is already down can confuse which touch is holding it. Both controls should follow exactly the finger and step the user intends.

In MainMenuView, a tap adds 1.0 plus roundsRate times the frame time to the fractional targetRounds. The label, the click-sound comparison and GetTargetRounds all use Mathf.CeilToInt, so any small fraction above a whole number shows as the next one up, and a tap can jump past the next value. The current test only checks that the count is above 6. Switching all three places to Mathf.RoundToInt keeps the displayed value, the returned value and the click sound consistent, and a tap now lands on the next integer. The clamp to 1 to 99 stays, and rounding still yields a whole number in that range. The comments describing ceilings need rewording. The test should pin down exact values: a tap up gives 7, a tap down gives 6, and each change clicks once. Holding up then counts 93 clicks to reach 99, and holding down counts 98 clicks to reach 1.

In InGameView.ProcessAppQuitButton, activeFinger stores the touch's position in the touch list. That position can differ from the finger's identity when several fingers are down, probably so other code that looks up the holding finger (perhaps for the finger glow) picks the wrong touch. Storing InputTouchWrapper.GetFingerID(index) instead fixes this, and the doc comment should say it returns a finger ID. The quit test should first put finger 1 down elsewhere, then hold finger 0 on the button, and assert a single FingerGlow object before lifting both fingers.